In the Monte Carlo method dialog, the copy-value menu (copy forward, copy backward, copy to all) ignores text the user has just typed into a grid cell that is still being edited, so other rows get the old value instead. Copying should use what the user typed.

Each of the three handlers, mnuApplyForward_Click, mnuApplyBackward_Click and mnuApplyAll_Click, reads gridBottoms.CurrentCell to get the row and the source value, then copies it to the other rows. When the user types into a cell and opens the context menu while the editor is still active, the new text lives only in the editing control. It has not been pushed into the cell's Value. Under Mono the editor probably never marks the cell dirty, so nothing commits it on its own, and the copy spreads the stale value.

The fix is to call gridBottoms.CommitEdit(DataGridViewDataErrorContexts.Commit) as the first step in each handler, before CurrentCell is read. I prefer that to EndEdit because it only pushes the value and leaves the rest of the edit flow to the grid. It also avoids reading EditingControl.Text by hand, which would skip parsing and the error path. If no edit is open, the call is harmless. The probability dialog's shared mnuApply_Click needs the same line. A test should open each dialog, begin an edit on row 0, column 1, and set the editor text to "0.7". It should then click the backward-copy item in the editing control's context menu and check that every later row now holds "0.7".